The achievement and analytics checks in EventManager cast every chapter-progress value and old-level entry to int before comparing it, for example (int)SaveManager.Instance.normLvlChaptOn[0] >= 60. The save data these values come from is probably already typed as integers, so the casts add nothing. They make the long compound conditions for the world, all-worlds and all-levels achievements harder to read, and they could hide a later type change in the save data. The comparisons should read plainly while unlocking exactly the same achievements and sending the same design events as now.

EventManager checks achievement progress against the saved progression in SaveManager. For each of the three normal worlds it unlocks "1_world", "2_world" or "3_world" and sends a GameProgression design event carrying whole minutes played. It does this when that world's entry in oldLevelPackages is empty and its normLvlChaptOn value is at least 60. The three hard worlds follow the same pattern, using oldHardLevels and hardLvlChaptOn. Further down, compound conditions unlock "all_nrml_worlds", "all_hard_worlds" and "all_levels" when the worlds together meet those thresholds. Later in the file, a loop over oldLevelPackages[0] clears a done flag if any entry is at or below 12, and the flag is also cleared when normLvlChaptOn[0] is below 12. In every one of these places the value is wrapped in an (int) cast before the comparison.

The casts are the problem. These fields are probably already declared with an integer element type in SaveManager, so each cast converts an int to an int. The compound conditions repeat the cast up to six times, which makes them harder to scan for the real logic: which collections must be empty and which chapters must reach 60. An unneeded explicit cast also tends to survive a later change of the field's type and quietly truncate, where a plain comparison would compile against the declared type or fail loudly.

The fix is just to drop the casts and compare the values directly against the same literals. I could also pull the repeated SaveManager.Instance lookups into locals or helper predicates, since the all-worlds and all-levels blocks repeat whole sub-conditions. That is a larger restructuring, though, and it would mix a behavioural review into what should be a purely cosmetic edit. Keeping the condition structure as it is makes the change easy to check line by line. The design-event strings, the achievement IDs and the timePlayedV formatting stay as they are. That includes the difference between the per-world events, which send Mathf.Floor(timePlayedV / 60), and the aggregate events, which append raw timePlayedV.

Before relying on this, I need to confirm the declared types of normLvlChaptOn, hardLvlChaptOn and the element type of oldLevelPackages in SaveManager. If any of them held a non-integer numeric type, the casts would matter. For values of zero or more, the >= 60 and < 12 checks give the same result with or without truncation. The <= 12 check in the loop would differ, though, for a value strictly between 12 and 13. If any of these were an untyped collection holding boxed values, removing the cast would fail to compile rather than change behaviour. If the types are int, as seems likely, nothing changes at runtime.

Nothing else in this file or elsewhere needs to change. Every threshold (60, 12, and the <= 0 count checks) and every boolean operator stays the same. So do the order of the checks and the break out of the loop. The first-chapter "1_chap" unlock above these blocks is also left alone.

A test should confirm that the achievement outcomes are identical on both sides of the threshold. With all three normal packages empty and chapter values of 59 and 60, "1_world" and "all_nrml_worlds" should unlock only at 60. The same should hold for the hard-world counterparts. "all_levels" should need all twelve conditions. In the later loop, an entry of exactly 12 in oldLevelPackages[0] should clear done, an entry of 13 should not, and normLvlChaptOn[0] of 11 versus 12 should flip the flag. Those cases pin down the comparisons exactly and would catch any truncation difference if a type turned out not to be int.